The comments above the caller-facing alias members in our calibration-result enums say they were "added for callers in 005/006". These are references to part numbers that readers of this code cannot place. The comments should say what those members are, names that callers use, without pointing to outside parts. That way they stay meaningful and agree with the same notes in the other model files.

Several enums in this file carry the same comment after UnknowError. It sits above a block of extra members. Some are aliases that join an existing member under another name, such as Succeeded, OK and SUCCESS equal to Success, or Succeed equal to RestoreSuccess. Others take unused values like 0xF001 and 0xF002, and two, RestoreSuccess and Restore_Success, take 0x205. The comment explains that rule, but it frames it as something "added for callers in 005/006". That tells a reader nothing and will age badly. I'll keep the explanation of aliases versus unused values and drop the part numbers, so it reads "Names callers use: ...".

Only the comments change. No member names, values or Text attributes move, so behaviour stays the same and no test is needed beyond the build still compiling. Part-number notes like it appear in other model files: the other calibration-result enums, the product id list, the unit enums and the data log record types. I'll reword those in the same way so the wording is consistent. I'll also search the rest of the project for any leftover "005/006" mentions.